Timesheets fetched from the server without a SyncId lose their own server ids once they are edited and synced, because every such record is stored as if it had local id 0. Each fetched sheet should keep its own server TimeSheetId through edit and sync. The same defaulting exists for IRATA experience records and needs the same correction.

Today the timesheet bulk save gives a record without a SyncId its LocalId as text. Fetched records come from the server without a LocalId, so it is still 0, and every such sheet goes in with SyncId "0". Several fetched sheets then share one SyncId. When they are edited and synced, the matching probably runs on SyncId, so they collapse onto one identity and end up with the wrong server TimeSheetId. The IRATA experience bulk save defaults from LocalIRATAExpId in the same way and has the same flaw.

I will default SyncId to the server id instead: TimeSheetId for timesheets and IRATAExpId for IRATA experience. A fetched record always carries that id, and it is unique on the server. A SyncId that is already set stays as it is. I will update both comments to say why the local id is no use here.

The test syncs two sheets with no SyncId and fetches them the way DataProcessor.Fetch stores them. It checks that BulkInsertUpdate saves both, edits ToTime on each, and syncs again. It then asserts that the sorted TimeSheetIds still match what was fetched.